Newly spawned particles have no valid render size until their first update. For that first frame they can draw at a stale or zero size and pop visibly. Every emitter type should spawn a particle that already renders at its freshly computed initial size.

The spawn code computes SizeX and SizeY from the first keyframe's Size. It blends each with the emitter context size by SizeInheritance and adds a random SizeVariance. It never touches RenderSizeX or RenderSizeY, which is probably what the renderer reads. Those fields keep whatever the pooled particle held before, or zero, until the update step rewrites them. The simplest fix is to copy the final SizeX and SizeY into the render fields right after each is computed, once all inheritance and variance have been applied. I prefer this to making the renderer fall back to SizeX/SizeY, because it keeps the renderer simple.

The same gap exists in every emitter initializer, so each one needs the same copy. One variant uses a uniform-size flag (ParticlesFlags.SizeX). There RenderSizeY must mirror SizeX, not SizeY. A test should spawn a particle, skip the update, and check that both render sizes equal the computed sizes, including under the uniform-size flag.